When Android restores the pairing workflow after a configuration change or process death, recreating its step fragments fails. The fragments only accept a container ID. Every pairing screen should survive recreation and come back in the pairing activity's normal container.

Each pairing step fragment only has a constructor that takes a fragment container ID. PairingInstructionsFragmentBase also needs a step translation key, which it checks for null because the key becomes the last part of the translation key. Android's fragment manager rebuilds fragments on restore through a parameterless constructor, so none of these screens can be brought back. I could save the container ID in the arguments bundle and read it back on restore. But the pairing activity always uses Resource.Id.fragment_container, so a restored step can simply default to it.

So I am adding a protected base constructor that takes only the step key and chains to the existing one with that container. StepOne and StepTwo get public parameterless constructors that pass "StepOne" and "StepTwo". PairingConnectionFragment and PairingIntroductionFragment get empty parameterless constructors. Those two call the parameterless constructor of their own base class, whose default container is worth checking. The view models are still resolved in field initializers, so they are unaffected. A test should recreate each fragment without arguments and confirm it gets the right step key and container.